Several screen tests repeat the same pattern: a foreach over an inline string array that checks each expected text appears on the rendered screen. This appears in the start, day and activity tests and adds noise around what each test actually expects. I want a single shared way to say "this screen shows these lines", so each test states its expectations in one readable call. The assertions and their behaviour stay exactly as they are.

Right now each test builds a string array of expected fragments, such as "PlaceText: 家", "DaysText: 剩余29天" or "NameText: 唱歌", and loops over it calling Assert.Contains against the screen string. The loop is copied into StartTests twice, DayTests twice and ActivityTests once. The only thing that differs between copies is the screen and the list. GameHost already holds the static helpers Last and Screens, so a static Shows(screen, params string[] shown) belongs there. It runs the same foreach with Assert.Contains, and every call site becomes one call with the expected strings passed directly. I prefer a plain loop over something like Assert.All because Assert.Contains reports exactly which substring was missing and against which screen. That keeps failure messages the same as they are today.

Order and failure behaviour do not change: the first missing line still fails the test, just as the inline loop did. Calling it with no strings would pass without checking anything, but no caller does that. The neighbouring Assert.DoesNotContain checks ("TogglesParent", "EndingPanel", "OptionButton") stay as separate statements, since they assert absence, not presence. No new test is needed. The existing tests must keep passing with the same expectations, and that confirms the refactor did not change what they check.